The grid builder ignores most of a column definition's options. Only the header colour is applied, so a column marked inactive still appears in the column chooser. Read-only columns, and columns without an editor, stay editable. An explicit sorting setting, the groupable flag and an ascending default sort have no effect either. Separately, several display and print controls used for cells were renamed or replaced, and the builder still refers to the old types and property names. Columns should follow their definitions, and cell templates and print styles should build against the current controls.

When the builder configures each column from its definition `dc`, it currently sets only `column.HeaderStyle` from `dc.GetHeaderColor()`. The definition already answers `IsActive()`, `IsShowEditor()`, `IsReadOnly()`, `GetAllowSorting()`, `IsGroupable()` and `IsSortAscending()`, but nothing reads them here. Callers such as the watch list query already set things like `SetAllowSorting(false)` per column, and those settings never reach the grid. The gap is in this one spot, so this spot is where I fix it.

My approach is to touch a grid property only when the definition says something definite. I leave the grid defaults alone otherwise. `ShowInColumnChooser` maps directly to `IsActive()`. Editing is switched off, with `DefaultBoolean.False`, when the editor is hidden or the column is read-only. In every other case I leave `AllowEditing` untouched rather than forcing it to True, so a grid-level editing setting still wins. `GetAllowSorting()` is nullable, so I set `AllowSorting` only when it has a value, and map it to True or False. Grouping is the odd one out: the flag can only turn grouping on, so when `IsGroupable()` is false I leave the default in place instead of writing False. That is a deliberate asymmetry, and I should keep it in mind if someone expects non-groupable to mean not allowed.

For the ascending default sort, I add a `SortDescription` on the column's `FieldName` to the default view of `Grid.ItemsSource`, obtained through `CollectionViewSource.GetDefaultView`. The guard on `ItemsSource` matters. If no items source is attached when the columns are built, no sort is applied at all, and nothing retries it later. Whether panels attach their data before or after building columns still needs a look. If several columns ask for ascending sort, their descriptions stack in the order the columns are built, which seems reasonable. I also need to check that this grid control actually honours sorting on the default view. If it sorts internally instead, a per-column sort order on the grid might be the more faithful route.

The other half is keeping the template and print-style helpers compiling against the current controls. The enum display template moves to `EnumTextBlock` and its `EnumValueProperty`. The enum print style keeps `DisplayEnumValueTextEditControl` but uses `EnumValueProperty` instead of `EnumValue_PropertyDefinition`. The double print style uses `RawQuoteEditControl`, the long one uses `AbbreviatedNumberTextEdit`, and the money one uses `MoneyControl`. The aligned display template now binds `AlignedTextControl.DecimalValueProperty`, and the aligned print style moves to `DecimalTextControl`. The HTML template moves to `HtmlTextBlock`. These names end up inside XAML strings formatted from resource messages using `t.Name`. So the parser has to resolve each new type in its namespace and assembly. The helper being added alongside, which builds a `clr-namespace` mapping from a type, probably feeds that parser context, and I should check that the loaders use it.

Other parts of the codebase are moving in the same direction. Panels now go through `GetGrid()`, `GetHost()` and `GetPropertyChangedLinks()` instead of fields, and those call sites have to agree with the renamed accessors.

Tests should pin down these cases:
- an inactive column is hidden from the chooser;
- a read-only column, and a column whose editor is hidden, both end with `AllowEditing` set to False;
- a column with no sorting preference keeps the grid default, while explicit true and false map correctly;
- a groupable column allows grouping;
- a sort-ascending column adds one ascending description to the default view when items are present, and nothing when the items source is null;
- each display template and print style loads without a XAML parse failure against the new control types.